Exporting the character portraits while a replay is playing is unreliable. If the options are closed during the export, the replay starts playing again and the scene changes in the middle of the shots. The options should pause the replay and keep it paused until the portraits are done. The test should cover this.

When the options close, the handler clears _pausouNasOpcoes. It then calls Tocador.AlternarPlay() and logs "[replay] opções fechadas: replay voltou a tocar" if a replay is loaded, not playing, and no save, highlights or help is open. Nothing in that check looks at the portrait export. So closing the options during Fotografar can resume the replay, and later photos capture a different moment. I'm adding !ExportaBonecos.Ocupado to that condition, on the assumption that ExportaBonecos exposes such a flag for the duration of the export. That keeps the fix in the one place that resumes playback, instead of having the exporter re-pause afterward. I still need to check whether a resume should happen once the export ends.

The current test presses Space and then photographs, so it never runs the case of a replay that is actually playing. I'll have it watch "Tripulante", wait until Tocador.T > 6.8f (Bruno is in the vent), photograph, and then assert the log lacks "você mexeu no replay durante as fotos". The six PNG header checks stay as they are.